With nullable reference types on, the skin import path gives nullability warnings: element image paths can be null, but the remapping helper is typed as taking and returning non-null strings. The types should state that null paths pass through as null, so the warnings go away and the contract is honest.

The local `remap` function in SkinImport already returns empty and null paths unchanged, because its guard `path is not { Length: > 0 }` catches null. But its signature says `string` in and `string` out. Element properties such as `background.Image` are probably nullable, so passing them in and assigning the result back through `with` expressions creates nullability mismatches. The fix is to change the annotations, not the logic. `remap` becomes `string? remap(string? path)`, and `WithImportedAssets` takes a `Func<string?, string?>`.

I am not adding null-forgiving operators at the call sites. They would hide a real case, since the comment says nulls do occur. `LinkedCabinetComposer.WithImportedArtwork` has the same `Func<string, string>` parameter and must change in the same way, or the delegate types will not line up where a remap is passed in. Runtime behaviour stays the same. A test should confirm that an element with a null image imports with the image still null and nothing copied, and that an empty path is kept as is.